Bold, italic and underline from the editing toolbar and the context menu do not work properly on a selection that mixes fonts, such as a selection running from a 15-point title into 12-point verse text, or one containing a letter in another family. The whole selection should get the style, or lose it if every character already has it. Each part of the text must keep its own font family and size. Today such selections either fail or come out in a single font, which destroys formatting users set up on purpose.

Today every bold, italic and underline case in both Oblikovanje_Click and the context-menu handler does the same thing. It builds a new Font from rtf1.SelectionFont with that font's Style XOR the chosen flag and assigns it back to the whole selection. That is fine for a caret or for uniform text. When the selection spans different families or sizes, though, the RichTextBox probably reports no single SelectionFont, likely null. The constructor then fails inside the try and the user gets an error instead of formatting. Even when a font does come back, one font is applied over the whole range, which flattens every family and size into whatever the first run had. XOR also gives a muddled result when only part of the selection already carries the style.

I want one helper, PromijeniStil, for the six identical call sites. With no selection length it keeps the current behaviour, toggling the flag on the caret font, because there is only one font to consider. With a real selection it remembers the start and length. It reads the font of each character by selecting one character at a time, then decides once for the whole range. If any character lacks the style, the style is added everywhere. Otherwise it is removed everywhere. This matches how word processors behave and avoids a per-character XOR, which would leave the range as mixed as before. I then walk the collected fonts and group consecutive characters whose fonts are Equal. For each run I select it and assign a new Font built from that run's own font, with the flag OR'd in or masked out. That preserves family and size and cuts the number of assignments compared with doing it per character. At the end the original selection is restored so the user sees the same highlight.

The per-character read is O(n) selections. That is acceptable for editing passages but worth keeping in mind for very long selections. Because grouping uses Font.Equals, runs differing only in style stay separate, which is what I want.

The existing formatting test should extend to a mixed selection. It should set one letter of the first verse to DejaVu Serif 10, select from the start of the title through the letter after it, underline it with the toolbar button and then bold it through the ToolStripMenuItemBold menu item. Then it checks that the title, the verse and the odd letter each keep their own name and size while all gain Bold and Underline, and that no error message was raised.